The app's page cannot see what the in-sim parts hold. Right now nothing tells it what the in-sim panel is showing, whether the add-on copy is installed and linked into MSFS 2024's Community, whether an update is waiting, or the in-sim card's state. The page should receive all of this, so users can see where the in-sim setup stands.

Today PushInSim in MainWindow is an empty method, so the page gets no "insim.state" message at all. The panel's JSON is built only inside InSimModule.Panel, and only when the sim is connected, where it is mixed up with the resend logic. So I am pulling that building out into a public PanelState() that reads the current group. I also want small InSimInstall helpers for the copy being in place, the Community link, and an older copy waiting for replacement.

PushInSim returns early when _inSim is null. Otherwise it posts the panel state, which it deserializes into a JsonElement so it goes out as an object rather than a quoted string. Alongside that go the add-on flags, using the hangar's installs for Linked, and the card's on/linked/waiting from _app.InSimUiOn and InSimUi. A test should pin that the message's shape holds both with and without a sim link.